The draft status values are being realigned with the rest of the domain, and the repository still filters on a status that is going away. Finding the active draft for a thread or for a replied-to message should now skip only Sent and Deleted drafts, so the repository builds against the new status set and its documentation matches what it returns.

Today GetActiveForThreadAsync and GetActiveForMessageAsync treat a draft as active unless its status is Sending, Deleted or Sent. The summary comment on the thread lookup says the same, and the message lookup's comment points back to it. Other code is moving to a revised status vocabulary: ComposeService now saves drafts as DraftStatus.UserModified, and the AI job statuses are being renamed as well. Probably DraftStatus.Sending is no longer part of the enum, so these two predicates would stop compiling. I'll check that before relying on it. I could swap Sending for some similar new value, but I can't see one that means "in flight". The simplest consistent rule is to exclude only the terminal states, Deleted and Sent.

Both lookups should keep the same filter, and I'll update the summary so it names only Sent and Deleted. It should still say that which draft comes back is unordered when several match. One edge case: if some in-progress send state does exist in the new set, those drafts now count as active, and callers may need a look. A test should show that Sent and Deleted drafts are never returned by either lookup, and that a UserModified draft is returned by thread id and by original message id.